The street types selector dialog crashes the Android app when the system recreates it, for example after a configuration change or after the process is restored. It should instead close quietly when it can no longer rebuild itself, so users don't hit a crash.

StreetTypesSelectorDialog only has a private constructor that takes an Activity. It is created through a static factory that fills in mContext, mStreetTypes and mOnCompleted. When Android restores a DialogFragment, it creates the fragment again through a public parameterless constructor. That constructor is missing here, so restoration fails. Even if it existed, the fields the factory sets would be null on the recreated instance. OnCreateDialog would then build the AlertDialog with a null context and a null list.

Making the callback and data survive would mean putting them into the arguments Bundle. A delegate can't go into a Bundle. So I'll add an empty public constructor, and at the top of OnCreateDialog I'll check whether mStreetTypes or mOnCompleted is null. If either is, I'll call DismissAllowingStateLoss and return the base dialog. The allowing-state-loss variant matters because the restore can happen after state has been saved. mContext is probably set together with the others by the factory, so checking those two fields should cover it, though that is worth confirming. A test should recreate the fragment, for example by rotating the screen, and check that it goes away without an exception.